When a quest drops a new hero, the reveal shows up as a separate library-rewards popup with its own Close button rather than in the Library itself. The Library in the test scene is only a title, so it never names the new hero. I want the drop to open the real Library over the quest-complete popup. The Library should list the collected heroes, with unseen ones marked new. Back should be held until the reveal has played, and leaving should return to the quest-complete popup so the chest can go on.

The Library-opening code in MenuManager handles a scene without the Library section by showing the reveal as a popup over whatever is shown. The scene builder only makes a Library view holding a title, and it adds the Library component to the MenuManager object rather than to that view. So a quest-complete hero drop lands in PopupMenu.LibraryRewards. The test for this case asserts that popup and clicks its Close. Because of this, the path real players take through the Library section and back to the quest-complete popup is never covered.

I am building the Library as a proper section whose component fills a Rows container on enable, with one row per hero in CollectedHeroIDs. Each row shows the localised hero name, plus the "ref_New" string when the hero has not been seen. Opening the Library should keep the popups under it and put them back on top when it is left. With the section present, the popup fallback no longer applies to this scene. MenuManager.Start also needs a None entry in the section history when the scene lacks its start section, so that Back has something to return to. This probably still needs a check against scenes that rely on the old fallback.

The quest test should pin down several things. First, the chest's 100 coins and 20 XP plus the quest's 50 XP, with coins at 5100 and XP at the starting value plus 70. Second, a first Escape is ignored during the reveal, the Library stays current, and it lists "Inferno Captain New". Third, the chest is not done yet. Finally, after a second Escape the QuestComplete popup is current again, and after a further wait the chest reports done.